Each of the four players' grenade-launching scripts spawns its bombs, mines and big bombs with GoTo's rotation. Right after spawning, it then reassigns that same rotation by rebuilding a Quaternion from the rotation's own x, y, z and w components. That assignment changes nothing and is repeated in every launch branch of every player's script. It makes readers wonder whether it does something. I want this dead code cleaned out so the spawn code is easier to read and maintain. Spawn position, orientation and launch force must stay exactly as they are for every player.

In Tir_GrenadeJ1, each launch path calls Instantiate with GoTo.transform.rotation. That covers the forward bomb, the rear mine, the BombeMaxi big bomb and the second mine path. Each path then immediately sets clone.transform.rotation to a new Quaternion built from that same rotation's x, y, z and w. A comment even says it keeps GoTo's rotation unchanged. Copying the four components back produces an identical quaternion, so the assignment has no effect. The other player scripts repeat the pattern. In TirGrenadeJ2, TirGrenadej3 and Tirgrenadej4, the rotation is set, either through Instantiate or by assigning GoTo.transform.rotation, and then set again to itself.

I could factor the spawn-and-throw sequence into a shared helper, since the four scripts are near copies. That would pull in the differing force multipliers, the height offsets and the effect spawning, and it widens the risk for what is really a cleanup. So I am only deleting the redundant reassignment and its explanatory comment, in every branch of all four player scripts. I keep the comments that describe the forces and offsets. The AddForce calls stay as they are, still pushing along this object's transform.forward, not GoTo's.

The one thing to check is whether anything reads transform.rotation between Instantiate and the redundant line. Nothing runs in between, so removing the line cannot change the spawned object's orientation. While I am in these scripts, the BonusLife timer has a similar no-op, a multiply by 1f, which is worth tidying in the same spirit.

A test should pin down that a spawned bomb, mine or big bomb ends up with GoTo's rotation and at the same spawn position as now. It should also check that each player's launch force keeps its current multiplier along transform.forward: 2.5 or 2 for the forward bombs, as each script has them, and a negative plain fSpeed for the mines.